The QA result file records a hard-coded version "0.11.4" and build 26. It goes stale whenever the app's version is bumped, so QA output can report the wrong build. The result should always match the app's current version and build number.

Right now the player QA routine in WorldGame writes RESULT.json with the version typed in as the literal "0.11.4" and the build as the literal 26. It only writes the file after every AtlasQaRequire check passes, so the file is treated as proof of which build passed. Those literals drift whenever a release bumps the version. I'd rather not edit the strings on each release, since that is easy to forget. Instead I'll read the values from AppVersionConfig.Version and AppVersionConfig.BuildCode, which should be the single place the version lives. This matches the other magic numbers being moved into named config: the 3.5 s result reading time, the 60 s reconnect window and the 2200-wide map.

The version is a string and still needs its surrounding JSON quotes. The build code is concatenated bare, so it must be numeric. I should check that Version can never contain a quote or backslash, because that would break the hand-built JSON. The other fields stay fixed text. A test should run the QA path and assert that the version and build in RESULT.json equal the AppVersionConfig values.